The assembly commands on the FloorPlus ribbon do nothing today. Creating one assembly from several picked framed walls, updating framing assemblies (fully, partially, frame-only, part-only or either), disassembling them, calculating assembly dimensions and calculating frame element mass all reach the FloorPlus command dispatcher with no handler. Users need these commands to work on the assemblies the framing tools make. Each should act on the user's selection, or prompt for one. A partial update should renew only dimensions and tags and leave the other assembly views alone.

The dispatcher switches on the action name and hands each known command to a service, for example MultiHostMiscServices for modify-frame and the debug parameter prompts. None of the assembly command names has a case, so those commands fall through and nothing runs. I will route them to a new static FramingAssemblyTools class in a FloorPlus.FramingAssemblies namespace, plus a CreateMultiHostAssembly method on FrameAssemblyCreator. One UpdateAssemblies entry point takes optional partial-update settings and a nullable partAssemblies flag. Null means either kind of assembly, false means frame assemblies only, true means part assemblies only. That keeps four commands from carrying four copies of the same update logic. The either-kind command has no command class, so, like "cShowAddModifyElementsFloatingMenu", it goes in as a string literal.

AssemblyPartialUpdateSettings is empty today, so it needs a Renewed list of DisplayNameKey. The partial command fills it with Dimensions and Tags. Inside the update, views are deleted and recreated only when the settings are null or Renewed contains Views, so a partial update keeps the existing views. For multi-host creation, I commit the global transaction before creating. That is probably needed because the creator builds assemblies and views that expect committed hosts. I still need to confirm this against how GlobalTransaction is used elsewhere. Edge cases: an empty or filtered-out selection returns Cancelled, and so does an assembly whose configuration does not resolve to a DefaultWorkShopmanager. The update adds only host members whose AssemblyInstanceId is invalid, so it never takes members from another assembly.

Tests should go through Core with the action name on framed walls of studs, with a single "Frames" workshop configuration in a temporary folder. They should check that a full update pulls unassembled studs of the host into the assembly and recreates its views. A partial update should leave the views in place. The frame-only update should skip part assemblies. An empty pick should give Cancelled. Multi-host creation should name the assembly from the host marks joined by "-".